The batch import code calls helper members whose names say nothing about what they do: the file reader's open, connect, apply and release steps, the record writer's begin, add-condition, end and execute steps, the user-settings load, and the office-code setting. Some of these share one short name across several overloads that do quite different jobs. Anyone reading or changing the import flow has to look up every call to follow it. These members should have descriptive names wherever they are used, with the import behaving exactly as before.

Right now the import routine in BatchProcessor3 opens the FilterState reader with `gza(fileName)`, then `gza()`, then `auqa()`, and later frees it with `gze()`. It passes `AppSettings.aogx` to `GetStatusMessage` for the store-permission check. It drives RecordWriter3 through `ojc`, `ojd`, `ojf` and `ojc(out errTxt)`, and it loads UserSettings2 with `avec()`. None of these names says what the step does. The only help is a comment like "检查权限" next to the first call. The worst spot is the writer: one name, `ojc`, is used for starting an insert batch, appending a condition for each file, and running the command. Only the argument list tells you which one a call is.

I'm giving each member a name that describes its job. On FilterState that is `Open`, `Connect`, `Apply` and `Release`. The settings value becomes `AppSettings.OfficeCode`, and `avec` becomes `Load`. On RecordWriter3, the overloads of `ojc` become separate methods: `Begin`, `AddWhere` and `Execute`. `ojd` becomes `SetValue` and `ojf` becomes `EndCommand`. I could keep the overloads and just rename the shared name, but that leaves the original ambiguity. Separate names make the sequence begin, set value, add conditions, end, execute readable in one pass. I'm keeping the call order and arguments exactly the same, including the trailing separator passed to every file condition but the last. The fix is purely naming, so the flow itself should not move.

The renames have to be made where these members are declared and at every caller. UserSettings2's load is also called from RecordBrowserForm3 and EntryEditorForm3, and those need the same update. The same pass renames other ValueConverter and QueryRunner members in those forms, and PermissionChecker and AppInfo members in EntryEditorForm4. Splitting `ojc` means every other caller of it has to be mapped by its argument shape to the right new name. I still need to search the rest of the project for that, because a wrong mapping could still compile if the signatures happen to fit. I'm leaving `avee`, `toj`, `ValueConverter.aopd` and the `StringTable.ains` lookups as they are for now. I'm also leaving the numeric string keys alone.

Because the intent is no behavior change, the test should compare results rather than check the new names. A batch run over a known set of files should produce the same insert command, with a separator after every file but the last and an empty one on the final file. It should report the same error text through the execute step, and make the same permission check against the office code. The reader should still be released at the end of a full run.